The tests that launch the profiler console still look for its executable under a project folder named with a numeric prefix, "005_ProfilerConsole". Now that the console project lives under the plain name "ProfilerConsole", those tests point at a path that no longer exists and cannot start the program. They should find the console under its current project name so the end-to-end runs work again.

Two tests build the console's command line through Exe("005_ProfilerConsole", "ProfilerConsole"). One wraps it in script -qfec against a PipeProfilerUnit on loopback port 1234. The other runs it inside the network namespaces with a socat responder on UDP 30303 and expects "Pipe Profiler Detected: 10.77.0.2". The first argument is probably the project directory Exe resolves the binary from. With the project folder now called "ProfilerConsole", the old prefixed name resolves to nothing and both tests fail before they test anything.

I'll change only the directory argument at both call sites, leaving the second argument and all flags as they are. Editing Exe to strip numeric prefixes would hide the mismatch instead of fixing it, so I won't. I still need to search the rest of the test project, and probably the solution and build scripts, for any other reference to "005_ProfilerConsole", because other callers may carry the same stale name. No new test is needed. The existing ones pin this down once they launch the console and see its expected output.